The start-up path cannot be played through in the test harness. Boot should reach the main menu, and New Game should walk through the name, birthday, job, age, talent and type screens to the final screen and then home. Continue should also work. Today several of these screens miss wiring that the original prefabs supplied. Fields that should point at the scene's controlling object stay empty, and the pickers and the per-screen sprite and checkbox arrays are not filled. The Continue button sends nothing, and the name prompt has no blink. Tests for this flow are needed before anything further can be checked.

Today each call to Scene resolves the script names to types and records the scripts and the root object's name in two dictionaries. It then registers a loader that builds a camera with an anchor, then a root object carrying those scripts. Fill adds a few global field rules, such as the touch collider of SystemLayerMgr. Nothing a scene does can go beyond that fixed shape. A scene cannot give its own objects values, and it cannot say that a field of one of its scripts needs some number of entries.

The start-up screens need both. IntroMenu greys out the Continue button and turns it off when there is no save, but the button's UIButtonMessage has no target or function, so it sends nothing. NewCharacterNameScene expects a TweenColor on its input label to switch on and off, and there isn't one. The age, talent and type screens index into arrays such as AgeSprite, guageOn, Checkbox and TypeBtn, which the prefabs sized. Many controls also carry a field meant to point at the scene root: goRoot, goOwner, target, goTarget, Target. Those stay null, so their messages go nowhere. GUIPickerView needs its pickerParams filled as well.

Most of this fits the existing SetFieldRule mechanism. The root-pointing fields are the same in every scene, so I put them in Fill as global rules using EngineLoop.Root, next to the touch collider rule, along with the pickerParams rule. The array counts differ by screen, so they belong to the scene. I also want the same field rule to be reusable without it leaking into other scenes. Scene therefore returns a small SceneEntry with chainable Rule and Setup calls. The stored rules are applied through SetFieldRule at the start of the scene's loader, before any object is created. Setup runs an action on the finished root, which covers the one-off object edits: the Continue message and the blink tween.

I considered writing those edits into each game script or adding a parameter per case to Scene. Both are worse. The first touches game code for the harness's sake, and the second does not scale. The integers passed to Rule are probably read by EngineLoop as array lengths, and that needs a check against how SetFieldRule interprets an int. The per-scene rules are set on a type and never cleared. That is harmless while only one scene uses each of those types, but it is worth knowing.

There are several edge cases. When a script type is missing, Scene must still return an entry so the chained calls don't throw; the rules and setup are simply never used. The setup delegate starts as a no-op so that calling it always works, even when no Setup was added. I am also replacing the rootScripts dictionary with EngineLoop.AddRootScript for each type at fill time. Anything else that read rootScripts has to move to the engine's record, and I need to confirm there is no other reader. The blink tween starts disabled, because the scene turns it on itself.

The tests should pin down the whole flow. Boot should show the update messages, leave an expansion file behind, and end in IntroScene and then MainMenu. New Game should produce an actor named 하나 born on 5/21, with the chosen ending index, the expected grace and stamina, and a save file on disk, and should then reach DefaultScene through PrologueScene2. The name screen should refuse an empty name. For that the harness needs the documents folder created at start, a separate Load for later scenes, a Taps helper for talk windows, and the Documents path.